Automatic work order generation sizes run quantities wrongly. The adjust percentage multiplies every run (the default 100 % doubles A-1000's 55 short to 110), and run quantities ignore the part's order quantity. Due dates are also off: lead time is subtracted from the demand date. The wanted behaviour is different. The adjust percentage should scale the reorder point of make-to-stock (source "S") parts only, so 50 halves it and blank or 100 leaves it alone. Runs should follow the order-quantity options. Lines tied to a sales order are due on its demand date, and other lines are due today, plus lead time when lead time is on.

Today the generation loop works out net as on hand plus open WO plus PO minus required, and short as the reorder point minus net, floored at zero. It then picks a base quantity: short, or required minus supply when RequiredQtyGreaterThanOrderQty is set, skipping the part if required doesn't exceed supply. It multiplies that base by one plus adjust/100 and rounds up. With the default 100 every run doubles, which is why A-1000 shows 110 instead of something near 55. The adjust field is meant as a percentage of the reorder point for make-to-stock parts, so it belongs before the short calculation. Blank (zero) must mean no change, so I only scale when adjust is non-zero and the source is "S".

For the run quantity I start from short. When the calculate-run-quantity option is on and the order quantity is positive, I round short up to a whole multiple of order quantity, so A-1000's 55 becomes 75 with order quantity 25. Failing that, when RequiredQtyGreaterThanOrderQty is on, the run is the larger of order quantity and short. After that a plain ceiling applies. Short is already known to be positive, so the old zero-run guard and the required-versus-supply skip go away. Order quantity is needed earlier now, so I read it once up front and reuse it for the later SplitQty chunking instead of reading it again.

The due date rule also changes. A group tied to a sales order demand keeps that demand's date as is. A part-level group gets today, or today plus lead_time_days when UseLeadTime is on. Lead time now pushes the date out instead of pulling the demand date back.

Tests should pin the new runs at the default settings: A-1000 75, A-2000 20, A-3000 8, A-4000 20, M-100 50, M-300 80, M-400 25. An adjust of 50 should halve only the "S" parts, giving A-1000 50 through a short of 30. Tests should also check the customer-less job due at today plus lead time. The print-file and created-work-order quantities change accordingly, to 20 for A-2000 and 75 for A-1000.